The scrolling news ticker sometimes stays invisible when it moves to the next message. The coroutine notices a new message only when the text length changes. If two messages in a row have the same number of characters, the width is never re-measured and the text stays fully transparent. With a single message repeating, the ticker stays blank as well. Every message should be measured and become visible, whatever its length.

At present the method that advances to the next message sets the TextMeshPro color alpha to 0, assigns `messages[messagesCurrentIndex]` and moves the round-robin index on. The scrolling coroutine then waits to make the text opaque. It captures `initialTextLenght` from `textMeshProComponent.text.Length` before its `while (true)` loop. On each pass it compares the current length against that value, and only when they differ does it call `GetWorldCorners` again, recompute `textStartX` and the width, and, as the comment says, restore opacity. So a new message with the same length as the previous one is treated as "no change" and stays transparent. A list with one message hits this every time it comes around.

The length check is a proxy for "a message was assigned", so I'll signal that directly with a `newMessage` bool field. The advancing method sets it at the top, before the language check. The coroutine clears it inside the same branch that re-measures. Comparing the text strings themselves would still fail for repeated identical messages, so an explicit flag is better. Setting it even when the language doesn't match means the coroutine may re-measure text that isn't shown. That is probably harmless, but I need to check what that branch does to alpha there. I also need to check that the flag being set before the coroutine starts doesn't cause a double measurement. A test should cycle two equal-length messages and a single message, and assert that alpha returns to 1 each time.